The command that hides all the optional grid columns leaves the read-status column alone. The column stays visible, its menu item stays checked and its saved setting stays on. After a hide-all, read status should be hidden and reset like every other optional column.

This handler walks through the optional columns as a group. It unchecks each menu item, sets each column's Visible to False in DataGridView1 and writes each one's My.Settings flag back to False. It then reloads so that the next click on any toggle starts from False and shows its column. The read-status column is missing from all three parts. That column is "ci", probably toggled by MenuItem15 and saved under "showreadstatus". So after a hide-all it keeps showing, and its check mark and setting disagree with every other column's. I am adding it to each of the three groups rather than building a separate reset path for it. That keeps the handler's pattern: one line per column in each part.

The show-all handler that the comment mentions still needs a look, to see whether it covers "ci" as well. A test should turn read status on and then run hide-all. It should then check three things: "ci" is not visible, MenuItem15 is unchecked, and "showreadstatus" is False. Finally it should confirm that one click on the toggle shows the column again.